The UI tests for opening a PDF and calibrating a page check too little. The open test confirms the page count and page width, but not that the first page is actually visible and fitted to the view. The calibration test checks only the stored page scale, not what the user sees. I want both tests to assert these visible outcomes so that regressions in fit-to-view or in the calibration list get caught.

Right now the open-document test asserts two pages, a first page 842 wide, a current page index of 0, the thumbnail viewer's page count and that the path tool is enabled. None of that shows the user can see the page. I plan to map the page corners (0,0) and (842,595) through `_drawing.ClientOf`. Both mapped points must fall inside `Viewer.ClientRectangle`, and the mapped width must be more than 80% of the client width. That combination pins "fitted", not just "somewhere on screen". I pick 595 because it is A4 landscape height next to the 842 width the test already checks. Rounding the points with `Point.Round` before `Contains` avoids trouble with fractional edges.

For calibration, the scale check of 2000/25.4 covers the model but not the list shown to the user. I'll find the list inside `summaryView`, which is a `ucDimensionsView`. The list is a `ListView` whose type name is `ucCalibrationView`. I match on the name because the type is probably not directly accessible from the tests; that needs a look. The list must hold exactly one item, and joining its second and third subitems must give "2 m". That fixes both the value and the unit columns. Using `Single()` also catches stray or duplicate entries. No production code should need to change.